Connecting to Facebook from the race page shows the "connected" result before any rankings have arrived, so the friends panel beside the race opens empty or stale. The connected status and the success result should only come once the friend registration and every ranking request have been answered, so that the page opens already showing the friends.

Right now OnLogIn saves the profile, calls RegisterPlayer with the friend ids, and sets the Facebook connect status to true immediately. It then fires GetGeneralRanking, GetFriendRanking and GetUserRanking for every track and reports FbConnectResult with SUCCESS straight away. Those web calls are only queued, and their answers reach the game loop later. So anything that reacts to the status or the result, like the race page's friend ranking, reads data that isn't there yet. The order TWEAK_StaticDataTester uses is the right one: rankings first, then the status, then the result.

The calls are already chained one after another in WebServices, so rather than counting callbacks or polling in FbConnect, I want a small AfterCalls(Action) there. It continues tLastCall and enqueues the step into qAnswers, so it runs on the game loop after every earlier answer has been delivered. Both the status and the result move into that step. A refused or failed login still leaves the status alone. The test should connect from the race page, wait for the status, and check that a general ranking entry is already present. It should also check that the friends panel shows Julie Bernard and not Sam Lee.